Several members of the IMU device object have names that misdescribe what they hold. The serial port for the unit under test carries a "str" prefix, as if it were a string, though it is a SerialPort. The binary log file handle's name has a stray "i" and a "Name" suffix, so it reads like a file name. A few form fields elsewhere have similar problems. Anyone reading the connect, disconnect, BIT and config code is misled about the types involved. Rename these members so each name matches its type and purpose, with no change in behaviour.

Today every piece of serial I/O in this form goes through zImuDevice.strUUTComPort. That includes the config tab filling in its port and baud combos, the buffer flush, the stop path that detaches MonitorSP_DataReceived, WriteSerialPortString, the Gen1/Gen2 "?bit" requests and the exit handler. The code treats the member as a SerialPort throughout. It calls IsOpen, DiscardInBuffer, WriteLine and DataReceived on it, passes it to WriteSerialData, and reads PortName and BaudRate from it. The "str" prefix is simply wrong, and it is exactly the kind of thing that sends a reader looking for a string conversion that doesn't exist. The exit path also closes zImuDevice.IMUBinaryiFileHandleName right after checking File.Exists on IMUBinaryFileName. The two names sit side by side and look like a pair of file names, when one is a path and the other is an open handle.

The fix is a straight rename. The port becomes spUUTComPort, following the type-prefix convention the rest of the code already uses (b, bln, i, str, ui8). The file handle becomes IMUBinaryFileHandle. I considered wrapping the port behind a property or a small accessor, but that would add a layer and a behavioural surface for no gain. The aim here is only that names tell the truth. Leaving the old name as an alias would keep the misleading identifier alive, so every use moves over.

This is a member of the device object, so the rename can't stay inside this file. Every form partial that touches the port has to move with it: AutoDetect assigns ad.port into it in several places, the connect paths attach the handler and open it, the tab-selecting code closes it in a loop, and the shutdown code detaches and waits on IsOpen. The field declarations on the device class itself probably change too, and that still needs a look along with any other files I haven't gone through. While I'm at it, I want to fix the same sort of naming in the form's own fields. The DateTime array rTempMagDateSeries gets a dt prefix. The four mybitmapN fields become bmpHorizon, bmpBezel, bmpHeading and bmpWings so that the MakeTransparent calls and the paint code say which image they touch.

The edge cases are about keeping behaviour identical. The DataReceived -= new SerialDataReceivedEventHandler(...) removals depend on delegate equality by target and method, and a member rename doesn't affect that. The IsOpen guards before the Discard calls and before Open stay where they are. The WriteLine newline and the "\r"-terminated BIT strings are not touched. Nothing should refer to these members by string. If anything reflects over or serializes the device object, the old names would fail quietly rather than at compile time, so that needs checking.

Because C# resolves members at compile time, the compiler is the main safety net. Any reference I miss shows up as a build error, not a runtime fault. After the rename, a project-wide search for strUUTComPort, IMUBinaryiFileHandleName, rTempMagDateSeries and mybitmap should come back empty. That includes designer files and any comments that mention the old names.

A test should pin down that nothing observable moved. Auto-detect should still populate the port. Connecting should attach the handler once and open the port. The config tab should still select the matching port name and the baud rate as decimal text. A Gen2 unit should receive "?bit,2\r" and a Gen1 unit "?bit\r". Stopping should flush both buffers and detach the handler while leaving the port open. Exiting should close the binary log handle when the file exists. The attitude indicator should paint with the same transparency as before.